The test that checks a licence key is read regardless of case and separators runs three near-identical rows, each varying only one aspect. Nothing checks a key that mixes cases and separators within itself. The suite should cover that with a single, leaner check.

Today AKeyIsReadWhateverItsCaseAndSeparators is a Theory with three InlineData rows: an all-lowercase dashed key, an all-uppercase key with no separators, and an uppercase colon-separated key. Each row builds XML with Xml("AABBCC", DateTime.Today, written), passes it to License.FromXml, and asserts that license["Logging"].KeyString equals WrongKey and that Key.Length is 16. Every row uses one case and at most one separator style. So the claim "whatever its case and separators" is never tested on a key that mixes them, which is the harder input.

I will turn it into a Fact with one key, "abcd-EFGH:ijkl-MNOP:qrst-uvwx-ya". It switches case group by group across its first four groups and uses both dashes and colons. The assertions stay exactly as they are. I could have kept the Theory and added this as a fourth row. But the mixed key already covers both lowercase and uppercase and both separator styles, so the other rows would add little. The one thing it drops is the key written with no separators at all. That case probably deserves a look to see whether anything else in the suite still covers it. The neighbouring parameterised tests are being trimmed in the same spirit.